The CRS request service no longer builds against the current ELTETIX shared library. The three places that create the CRS requester, when `AppSettings.CrsEnabled` is on, still refer to a class under its old library name. That class now lives under a new name in the library. This blocks compilation of the service, and with it the inventory and date-range CRS requests it sends. The service should compile and send the same requests as before, with the same settings.

Each of the three routines in CrsRequestService declares `ATMFE` as `ELTETIX.Libraries.CRS` and, when `AppSettings.CrsEnabled` is true, creates one. It then sets `ApplicationName` from `AppState.AppTitle` and `DatabaseConnection` from `AppState.DbConnection` inside a `With` block. The library has renamed that type to `ELTETIX.Libraries.InventoryRequests`, so these references no longer resolve.

The fix is to point the declarations and the constructions at the new type name and keep everything else as it is. That covers the early exits when `toDate` is before `AppState.ReferenceDate`, the clamping of `fromDate`, and the `Try` structure. I could add an import alias so the short name `CRS` keeps resolving. I won't, because the rest of this pass writes out fully qualified `ELTETIX.Libraries...` names in other forms as well. Spelling the new name out keeps it consistent and makes the dependency plain. I am assuming the renamed class keeps the same members, `ApplicationName`, `DatabaseConnection` and whatever the `With` blocks call further down. If any member was renamed too, those lines need a look when the build runs.

The same library update has touched the sort form, the tape chart form and the room status dialog, so this file is one part of a wider alignment. A test should confirm that each of the three routines still returns early for past date ranges. It should also confirm that, with CRS enabled, the requester is created with the application title and connection from `AppState`, and that nothing is created when CRS is disabled.